Reference-item ornaments are currently spawned as double-sided meshes, unlike the rest of the gear, so their back faces are drawn too. They should render single-sided. The ornament channel surfaces must also keep skipping the per-item overlay layer now that the surface option for it has been renamed.

Two calls here need to change. The ornament spawn passes its channel materials to Art.MeshObject with doubleSided: true, so every ornament renders both faces. Ornament meshes are probably closed shapes, so the back faces only add overdraw and can show through where a shell is thin. Dropping the flag falls back to the MeshObject default, which is probably single-sided. That needs a check, and I should confirm no ornament mesh is an open plane that would then vanish from behind. Channel surfaces built by ChannelMaterials (the "#hard", "#trim" and "#soft" channels, or a literal colour) call Surface with clad: false. Surface's parameter for that layer is now named qualityOverlay, so the named argument has to follow. The value stays false because ornaments should not get the quality overlay.

I am renaming the named argument rather than passing it positionally. Positional passing would silently bind to a different parameter if the signature moves again. Other callers of Surface that use clad: still need a look. A test should check that an ornament's renderer is single-sided, and that its channel materials carry no quality overlay.